The feedback shown after each trial is built only after the algorithm has already been given that trial's result. Anything in the feedback that depends on the algorithm's state, such as a progress value, is probably one step ahead of the trial it describes. Feedback should reflect the state as it was when the trial was evaluated, and no feedback data should be built for a trial that ends the task through an abort request.

Right now the per-trial method logs the output and accumulates it, then calls Algorithm?.SetResult(CreateAlgorithmResult(...)). Only after that does it check TrialAbortRequest(trial). If there is no abort, it calls PresentTrialFeedback with CreateTrialFeedbackProperties(trialOutput, TrialResult), which is built at that moment. If CreateTrialFeedbackProperties reads anything from the algorithm (its progress, probably), it sees the state after SetResult has advanced it. The fix is to build the feedback properties before SetResult. I considered calling SetResult after the feedback instead, but that would change when the algorithm learns the result relative to the abort path and to DoPostTrial, so I only move the feedback construction earlier.

Because the abort check decides whether feedback is shown, I read TrialAbortRequest before building the properties and skip building them (null) when an abort is pending. The aborting path returns before feedback anyway, so the null is never passed on. The class summary should list the feedback properties before the algorithm's result. A test should pin down that the reported progress starts at 0, increases strictly, and that the eighth of eight values is about 7/8, not a full count.